The chair feature is only half there. The app hooks the chair manager into web-service calls, but it never sets the user's organisation and never asks which chair to use, so saved studies carry no chosen chair. Patient alerts are also shown only once per screen: after the start alert, picking another patient's study does not show that patient's alerts. At start, the user should get a chair prompt on the main window, and the chair they pick should be stamped on the studies they save. Each new patient's alerts should appear when their study is selected.

The app now sets the organisation when the main window is shown and asks for a chair in a small dialog. The worklist resets alerts when the selected study belongs to another patient. The test fixture has to keep up with both. Today its closer timer closes any visible form other than the shell and "PACS Login", and it keeps only the first box's text in StartAlert. With the chair prompt coming up first at start, that timer would treat the chair dialog as an alert. It would record its title as StartAlert and close it. Closing gives no OK, so the shell would call SetNoChairSelected, and nothing later could check a chosen chair.

So the closer first has to recognise the chair dialog by its title, Lang.PrimaryChairSelection. On that dialog it picks a chair: it finds the single RadListControl, sets SelectedValue to "MRREAD", and sets the dialog's DialogResult to OK. Setting DialogResult ends the modal loop, so the shell's handler reads the selected value and calls SetChair. I pick by value rather than by index so the test does not depend on the order GetChairsForPractice returns. Every other visible box is still an alert, and it gets recorded and closed as before.

The single StartAlert string no longer fits once alerts can open again after a patient change. I keep every alert text in a list, Alerts. The start test reads the first entry. The constructor pumps until the list is non-empty, with the same 5000 limit. The chair dialog never goes into Alerts, so the first entry should still be the start patient's fall-risk alert. The new test selects A0503 and expects an alert mentioning "Isolation precautions". I check the whole list with Any rather than the latest entry because the fixture is shared. If another test has already left A0503 selected, selecting it again may not reset alerts, but the box from that earlier selection is already in the list. The failure message joins all the texts, so a miss shows what did open.

The reflection test that only checked ChairManager's handler on DataStoreBase.WebServiceCallStarted proves the wiring and nothing about the result. I replace it with a behavioural test. It selects A0502, saves it through the worklist, reads study 502 back with GetStudyDataByKey, and asserts that chair_id on the primary row is "MRREAD". This pins the whole chain from organisation to prompt to SetChair to the save. It also drops the test file's last use of UILib.Managers, so that using goes.

The SignalR test changes too. Its extra registration becomes a Control instead of the "other content" string. Presence is checked through mCtr, and UnRegister is given the control. I still need a look at SignalRHelper to confirm the control-keyed form is the one to use. I also move that registration from study 502 / A0502 to 501 / A0501. The test later asserts that the hub holds no A0502 registration once the worklist moves to A0503. If the other registration sat on A0502 too, that check would probably be muddied by a registration that is supposed to stay.

One edge case: the start sequence is now OnShown, then SetOrganization, then the modal prompt, and only then the worklist load. The timer has to be running before Shell.Show so the prompt is answered. Otherwise the fixture would hang in the modal loop. If the user had no practice row, no prompt would come and the saved-chair test would fail, which is the signal I want.